Five existence checks in the data-access layer look up CRM performance records by customer, status, product, service and action type. Each one stores the query result in a local called `oldPro`. That name reads like "old product", which is misleading: the rows are activity records from `CRM_Performance_tb`, and most of the checks have nothing to do with products. Rename the local in all five checks to say what it actually holds, so the code is easier to read and review. Behavior should stay exactly as it is.

Each of these methods does the same thing. It opens an `AutomationEntities` context, filters `CRM_Performance_tb` on one key (CustomerID, StatusID, ProductID, ServiceID or TypeActionID), materializes the rows with `ToList()`, and returns true if `Any()` finds something. The local holding the rows is called `oldPro` every time. That name was probably carried over from a product-related method by copy and paste, and in the customer, status, service and action-type checks it suggests the wrong thing. The rows are performed activities, so `activities` is the honest name.

I'm limiting this to the rename. The code also points to a bigger cleanup: calling `ToList()` before `Any()` loads every matching row just to test whether one exists, and the five methods could become a single query with `Any(predicate)`. That would change the SQL the methods send and their cost, and it deserves its own review. Here I want a change with no behavioral effect, so the queries, the `Where` predicates and the true return paths all stay as they are. Whatever each method returns after its `if` block stays as it is too.

The name is local to each method's `using` block, so nothing outside has to change and there are no clashes. I do need to rename both uses in every method, the declaration and the `Any()` call, or the code won't compile. The blank lines between the two can stay. No new test is needed for a rename. Existing tests of these checks, if there are any, should still pass: a matching row for the given key returns true, and the no-match case behaves as before.